The Creo config task that launches a PowerShell script fails whenever the script's path contains spaces, because PowerShell receives a broken -File argument. When the script fails, nothing explains why. Paths with spaces should work, and the script's error output should appear in our log.

Right now the arguments string concatenates scriptFile straight after "-File" with no quoting. A path with a space in it (a folder under Program Files, for example) is split by PowerShell. It then tries to run a truncated path and treats the rest as extra arguments. The fix is to wrap scriptFile in escaped double quotes inside the string. The verbatim @ prefix serves no purpose here, so I switch to a regular string with \" escapes. The trailing "-Verb RunAs" stays as it is.

For diagnostics, once process.Start() returns I read StandardError and pass any non-empty text to Logger.Error. I guard this with StartInfo.RedirectStandardError, because reading the stream without redirection throws. I still need to check whether that flag is actually set in the unseen setup code. Reading with ReadToEnd before WaitForExit avoids a deadlock if the stderr buffer fills. A test should run a script from a directory with spaces and confirm that it executes and that its stderr text reaches the logger.